A test that reads the default EEPROM image for unit 117 version 512 from centrali.default.zip opens the archive and never closes it. The file handle on the zip stays held, which can lock the file for other tests or cleanup. The archive should be released once the entry has been read.

In this test, after setting the state to READY, I create an ICSharpCode.SharpZipLib.Zip.ZipFile over Sync/IN/centrali.default.zip next to the FrmMain assembly. I read the entry "Update.117.512.default.bin" through GetInputStream and copy it into a MemoryStream. The ZipFile is never disposed, so the underlying file stays open until the garbage collector finalizes it. Other tests or sync code that touch the same IN folder could then hit a sharing violation, and the failures would depend on timing.

The fix is to wrap the ZipFile in a using block scoped only around the copy, so the handle is released right after the bytes land in immagine. The MemoryStream has to be declared before the using block, because it is used afterward in the comparison against EEPromDefault from the QDB query. The entry's input stream is probably released along with the ZipFile, so I don't add a separate using for it. The test's assertions stay the same. A useful check is that the zip can be opened exclusively, or deleted, straight after this step.